The comparator routine's lookup of the top-left corner of `region` is not statically typed: `sh.Range[region]` reaches `GetCornersOfRange` without being a typed Excel range. The call should be bound at compile time and return a real tuple, like the comparator range's corners.

The method already reads the comparator corners from `rangeComparator`, which is declared as an interop Range, so that deconstruction is statically typed. The region corners come straight from `sh.Range[region]`. That indexer result probably comes back as dynamic here. If so, the whole `ExcelFeatures.GetCornersOfRange` call is bound at runtime and returns dynamic, and C# cannot deconstruct a dynamic value into `(firstRowRegion, firstColRegion, _, _)`. `GetCornersOfRange` is also becoming an extension on `Xl.Range`, and extension calls cannot bind on a dynamic receiver. The same kind of fix is being applied elsewhere, where `wsh.Range["A1:A9999"]` is cast before `FindTextInRange`.

Casting the indexer result to `Range` is the smallest fix, and it matches how `wsh.Range["A1:A9999"]` is handled before `FindTextInRange`. Storing it in a typed local would work too, but a second variable adds nothing. I still need to check that the bare name `Range` resolves to the Excel interop type in this file and not to another `Range`, given the fully qualified names used around it. A test should confirm that `firstRowRegion` and `firstColRegion` equal the region's `Row` and `Column`.